Printing a PDF through the fixed-document print path assumes every page is sized in 96-dpi pixels. Label PDFs built by PrintDocumentBuilder are, but PDFs from PelbeVanDeliveryOrderPrint.ComposePdf use PDF points. As a result, delivery order pages come out at the wrong physical size and resolution. Both kinds of PDF should print at their true size.

Today the loop over pdf.PageCount takes pdf.PageSizes[page] and divides by 96 to get inches. It uses that to size the 300-dpi render, and it passes the raw width and height straight to the FixedPage. That is correct for PrintDocumentBuilder output, where a 100 x 50 mm label is 377.95 x 188.98. A points-based page (1/72 inch), like the ones ComposePdf produces, ends up smaller than it should: the render is at lower resolution and the FixedPage is physically too small. Nothing in the PDF says which unit it uses. So I tell the two apart by checking whether the page width matches the design: if printModelList is null or the width is within 1 of printModelList.PageWidth, the unit is 96. Otherwise it is 72.

I then convert the FixedPage size into 96-dpi units, which are WPF's native unit. The image keeps filling the whole page. One edge case: a points page whose width happens to land within 1 of PageWidth would be read as pixels. That seems unlikely in practice. I should also confirm that printModelList really is null, or has a different width, whenever ComposePdf output is printed. A test should check that a label prints at 377.95 wide and that an A4 points page becomes about 793.7 wide.